Several script tests build the object under test by hand in the scene. They attach scripts to plain objects instead of spawning them the way the game does. Because of this they can pass while missing behaviour that only shows up on a spawned instance. This includes colliders and rigidbodies the prefab carries and lifetime timers that start on spawn. The droplet and bomb tests should create their subjects by instantiating a configured prefab. The droplet test should also check that the droplet survives until just before its two seconds are up.

The droplet test currently makes a bare sprite at the origin, adds LD40_Droplet_Script, runs just over two seconds and checks that it is gone. It never gives the droplet the collider or rigidbody it would have in play, and there is nothing for it to land on. It also only checks the end state, so a droplet that vanished immediately would pass just as well. The bomb test likewise wires LD40_Bomb_Script onto an object made directly in the scene. In both cases the script's start-up runs on something the game never produces. I want each test to build a prefab and then use Object.Instantiate at the position the old code used.

For the droplet, the prefab gets a SpriteRenderer, a trigger BoxCollider2D, a Rigidbody2D and the script. I place a Rock with a BoxCollider2D at the origin so the droplet is sitting on something. I then split the wait: after 1.9 seconds the drop must still exist, and after a further 0.15 it must be destroyed. That pins the lifetime from both sides. The bomb keeps the same blast and hitbox prefabs and the same 2.9 and 0.3 second checks. The only difference is that the script's fields are set on the prefab before spawning. The other test files that change alongside this one probably move to the same spawn-from-prefab pattern.